The tournament history row in the town profile window is hard to read and risky to edit. Variables are named num1, num2, num3 and num4. There are casts to object that do nothing, and the "time ago" text is built through an object array. The row shows the league sprite, the medal or place number, rating, reward, and how long ago the season ended. All of that should look and behave exactly as it does now. Only the code should become clear enough that the next person can change it safely. The spell and unit rows in the same window have the same problem and should get the same cleanup.

Set takes a TournamentHistoryEntryModel and fills the row. The league sprite is "league_" plus league + 1. A zero-based position becomes a place. Places 1 to 3 clear the label and use the "place_{0}" sprite. Any other place writes the number and uses "place_n". Rating and reward are written as text. Server.Now is compared with seasonEndTime, and a warning is logged if the season has not yet ended. The gap in milliseconds is divided by 1000 and handed to SecondsToStringTime. That method clamps the value to at least 5 seconds. It walks the durations and symbols tables and emits at most two units. Before the first unit it skips zero counts, and after it zero counts are skipped without being counted. Then it appends the localized "AGO".

Nothing here is broken. The problem is legibility. num1 is the place in one method and the remaining seconds in the other, and num2 is the current time in one and the count of shown units in the other. The switch works on num1, yet both branches recompute trnmnt.position + 1, one of them under a pointless (object)(int) cast. The string is built from a four-element object array that ends in null. That only works because string.Concat treats null as empty.

My plan is to rename and simplify without touching the control flow. place is computed once and reused in both branches. now replaces num2 in Set. In SecondsToStringTime the names become remaining, result, shown, duration and count. Plain string concatenation replaces the object array. The static tables can be referenced without the class prefix. I am deliberately not reworking the logic, for example by dropping the count > 0 ternary or changing the warning condition. Any change in output would turn a rename into a behaviour change, and those belong in separate work. The spell and unit rows get the same treatment: Where and FirstOrDefault called directly without explicit generic arguments and casts, and names like level, isTower and maxLevel. The red-background thresholds stay at 3, 7 and 10. I should confirm that spells and units already have types that make the plain LINQ calls resolve to the same overloads.

Equivalence is where care is needed. Concatenating a string with an int or a long gives the same text as the boxed version. The null tail of the old array added nothing. Passing a string to Debug.LogWarning still reaches the same overload. The 5-second floor, the at-most-two-units limit and the rule of skipping zeros after the first unit must all survive unchanged. So must the (int) cast of the millisecond difference divided by 1000L, and the <= comparison in the warning.

A test should fix the current output before and after. For SecondsToStringTime, the inputs should include a negative value, zero, a value below 5, and values that produce one unit and two units with a zero unit in between. The expected strings come from the existing durations and symbols tables, with localization stubbed. For Set, positions 0 through 3 should check the label text and sprite name, together with the league sprite for a couple of league values.